In the test scene built for a run, charger events only sometimes fire on an encounter tile: each difficulty's spawn chance is a fraction. That makes tests of enemy waves depend on luck. Every encounter tile should roll charger events so run-based enemy tests meet them reliably. The scene builder should also drop setup it no longer needs.

Right now the spawner data the scene builds sets m_spawnChance to 0.3f + 0.15f * n for each difficulty. On lower difficulties a tile often rolls no charger event at all. The new enemy tests start a run as a returning player and spear down the waves the spawner's data gives. They need the events to be there every time, not to hope for a roll. I set m_spawnChance to 1f and leave a comment saying the events still run only from level 2. I keep the other per-difficulty values: spawn quantities, object spawn quantities and the min/max intervals. I prefer this to seeding the random source, because a fixed chance is deterministic and is plain in the data itself.

Two pieces of setup go as well. One is the public TileData accessor. Its s_tileData backing field stays, since the run data loader probably still fills it. The other is the loop that fills each tiki's characterObj that is still null with PlayerPrefab(tiki.type) after CharacterMgr is found. Before removing them I still need to check that nothing reads TileData, and that the character list's prefabs are set up elsewhere. The shop test that buys a tiki and expects the next run to spawn it should pin that down. It should keep passing, and so should the enemy tests that rely on charger events on every encounter tile.